Assigning a table to `Refs` on `RMAXWrapper` fails with an invalid cast unless the value is an `RTab<IReferenceTarget>`. Similar table setters on other remoting wrappers have the same problem. A tab wrapper that exposes its underlying implementation should be accepted too, so callers can pass any implementable table wrapper through these setters without a runtime exception.

The `Refs` setter marshals to the owning thread when `InvokeRequired` is true. It then passes null through unchanged. Any other value is hard-cast to `RTab<IReferenceTarget>` so it can read `.Implementation` and store that on `Impl.Refs`. The getter builds a fresh `RTab` with the same `__Sync` for any non-null table, so round-tripping works. But any other `ITab` wrapper that carries an implementation throws on the cast, even though the setter only needs `Implementation`. The real requirement is "something that exposes `Implementation`", and that is what `IImplementable` gives. `RTriStrip` already implements it, and `RTab` probably does too, which I still need to confirm. So I'll cast to `IImplementable` instead of to the concrete `RTab`.

This touches only the setter's unwrap step. Null handling, the getter and the Invoke path stay as they are. A plain `ITab` that isn't `IImplementable` will still throw an invalid cast, so that limit remains. The same pattern recurs in `IMSPlugin.Pblocks`, `InvTmList`, the strip `V`/`N`/`Tv` setters, `Stab`, `NorInd` and probably more generated setters, and they should all get the same change. Some doc comments still say the setter needs an RTab and will need a look. A test should assign a non-RTab `IImplementable` tab and check that the underlying impl is stored, and also check that null still clears the property and that an RTab still works.